When the pizza hierarchy is built, the "DefaultPos" marker under the drag area is set up as a UI rect element rather than a simple position marker. It should be a plain transform so it only records a resting position for the dragged pizza.

The setup code gives the pizza a RectTransform. It creates "DragArea" with a RectTransform, then creates "DefaultPos" under DragArea, also with a RectTransform, and stores it in pizza.DefaultPos. DefaultPos is probably only read as a point that the dragged pizza returns to. As a RectTransform, its position depends on anchors and the parent rect, so it may shift when DragArea's size or layout changes. That is extra behaviour a marker does not need. I would drop the component type from the Child call and keep the name and parent, which matches how "PizzaPrefabs" is created without extra components.

I still need to check what Child does when no type is passed. In particular, I should confirm whether it adds anything on its own, and whether anything else expects DefaultPos to be a RectTransform. Any code that casts it or reads anchoredPosition would break. A test should build the pizza and assert three things: DefaultPos exists under DragArea, it is named "DefaultPos", and it has no RectTransform component.